The clan test that has the leader approve, decline, invite, promote, demote and kick members only checks that each command's audit names the right target. It never checks that the server actually moved anyone in or out of the clan. It also approves, declines and invites the same player in a row, which makes no sense as a flow. I want the test to cover a clan that takes members by approval: a request stays pending until approved, and a declined player stays outside. The time-based assertions should also read the fixture server's own clock.

Right now `CreateClan` always builds a clan from a default `AllianceSettings`, so every clan in these tests is whatever the default type is. `OtherMember` logs in a second player on the server who joins the clan. In `TheLeaderPromotesDemotesAndKicksAMemberAndTheServerAppliesIt`, the leader sends invite, approve and decline for that one member. For each, the test only checks the `targetClide` in the audit that comes back. None of that touches the member's profile, so the test would pass even if the server ignored approvals and declines entirely. Doing all three on one player who is already a member is not a real sequence either.

The case worth covering is a clan that takes members by approval. I'm giving `CreateClan` an optional `ClanTypeTO` parameter that defaults to `ClanTypeTO.OPEN`, and setting it as `clanType` on the `AllianceSettings`. With the default, every other caller still gets an open clan. This test passes the other value, `ClanTypeTO.UnknownClanType`. The name is unclear to me, but it is the non-open type, and the test treats it as "join by approval." Since joining now depends on the clan type, `OtherMember`'s summary should say the player asks to join rather than joins. I still need to check that the server's join handling really keeps a pending request for that type and doesn't put the player straight in.

With an approval clan, the flow becomes meaningful, and I use two separate players. Before anything is approved, `member.Profile.clanId` must not equal the clan's id. After `ApproveJoinClanCommand`, it must equal it. The second player, `declined`, gets a `DeclineJoinClanCommand`. Then the leader sends that same player an `InviteToJoinClanCommand`, and the test asserts they are still outside the clan. The decline removed their request, so the invitation has nothing to complete and just waits for a new one. That is the edge case I want pinned down. If the server kept a declined request around, or treated invite plus old request as an acceptance, this assertion would catch it. Promote and demote then run against `member`, who is now really in the clan, and the existing `member.Profile.clanRole` checks stay as they are.

Further down, the "a plain member can kick nobody" part creates `first` and `second` with `OtherMember`. In an approval clan, both would only be pending. So the leader approves both first. Otherwise the kick refusal would pass for the wrong reason: they aren't members at all. I'm not asserting on those two approvals, just sending them through `SendAudit`.

Separately, these tests read time from the static `GameServerState.Now()`. In the contest helper and in the recruitment-expiry assertion, I'm switching to `fixture.Server.State.Now()`. That way the expected times come from the same server state the fixture runs, and won't drift if that server's clock is set or shifted. The same replacement is happening in the other test classes. I'll check that nothing else in this file still calls the static form.

The test should pin down four things. A request to an approval clan does not make the player a member. Approval does. A declined player is not a member. A later invitation alone does not bring them in. Role changes and kicks should also act only on real members. Other tests that call `CreateClan()` with no argument keep the open type and should behave as before. I'll run them to make sure the default parameter hasn't changed what they see.